The challenge mission success window and the mission list item both turn a mission's reward code into a car or item type with an awkward cast that unboxes the parsed value as an int before converting it to the enum. It should convert straight to the enum, identically in both places, so it stays correct if an enum's underlying type ever differs from int.

Today `Enum.Parse` hands back a boxed `CAR_TYPE` or `ITEM_TYPE`, and the code unboxes it as `int` before casting to the enum. The CLR tolerates that only while the enum's underlying type is `int`. If the underlying type changes, the unbox throws `InvalidCastException` at runtime. The int step adds nothing, so the plainer and more robust fix is to unbox directly to the enum type being parsed. `ChallengeMissionItemLogic` uses the same pattern for both reward types, so I'll change it there as well to keep the two screens consistent. The later `(int)type` casts used to build the `chago_car{0}0` sprite name and the localization key act on an already-typed enum value. They are ordinary conversions and stay as they are.

Behaviour for valid codes should not change. A `rewardCode` that matches no enum name still makes `Enum.Parse` throw `ArgumentException`, as before; this change doesn't address that. A test should parse each known car and item code and check that the resulting enum value, sprite name and booster branch match what the old path produced.